Blinky messages behave inconsistently on our base form. Bindable controls show them in the usual inline style. Any other control instead gets a stock WinForms error icon, which looks out of place and is easy to miss when clearing. Blinky messages should go only to controls that have a binding source, and other controls should be left untouched. Setting focus to the first blinky should follow the same rule.

Today `SetBlinkyMessage` checks whether the control is an `IBindableControl` and, if so, delegates to it. If not, it lazily creates a form-level `_errorProvider` and calls `SetError` on it. `ClearBlinky` mirrors this and clears the provider entry with an empty string. `SetFocusToFirstBlinky` scans `OwnControls(this)` for either a non-null `BlinkyMessage` or a non-empty provider error. So there are two parallel mechanisms for the same concept, and the fallback one has its own visual style and lifetime. I want a single path. Blinky is a feature of bindable controls, so non-bindable controls should simply be ignored.

I'll drop the `_errorProvider` field entirely and reduce all three methods to null-conditional calls on `control as IBindableControl`. The focus search will then look only at `BlinkyMessage`. The doc comment will say the control must have a BindingControlSource. I could keep the provider as a silent fallback, but that would preserve the inconsistency I'm trying to remove. One edge case is that callers passing plain controls now get nothing visible. I should check the callers of `SetBlinkyMessage` for non-bindable targets, because a message that used to show would now be silently lost. A test should confirm three things: a non-bindable control gets no message and no exception, a bindable one still receives the message and the severity, and focus goes to the first bindable control whose message is set.